The extension template generator mishandles two common taxonomy shapes. In the extension schema, the namespace that gets swapped for the template's own prefix is picked by position. If the entry schema declares its own prefix somewhere other than that slot, the wrong namespace is replaced. The slot's pair is also never remembered, so its locators cannot be resolved later. In the label linkbase, when a zh and an en label share one resource name, only the first is kept, so the other language's file silently loses that label. Both cases should produce complete, correct output.

Right now the schema writer walks GetAllPrefixNamespace with an index counter. It treats whichever pair comes out second as the entry schema's own namespace and writes Setting.Prefix and Setting.NameSpace in its place. It copies every other pair unchanged and adds it to dicNamespace. The existing comment admits this depends on enumeration order. The second pair is never added to dicNamespace, so TransRelativeUri cannot resolve locators whose id prefix matches it. A schema that declares xmlns:test right after xmlns:xsd, for example, gets the right pair swapped but never recorded. The real own namespace is then missing from dicNamespace.

The question the code is really asking is "is this the entry schema's own namespace", and PointFile already exposes FileNamespace. So I'll compare pair.Value to dts.FileManager.PointFile.FileNamespace and replace the pair on a match, regardless of where it is declared. I'll also move dicNamespace.Add outside the if/else so every pair is recorded, including the replaced one. Locators still carry the original prefix in their ids, so the original key-to-namespace mapping is what TransRelativeUri needs. A duplicate prefix key would throw on Add, but the enumerated pairs are probably keyed uniquely by prefix, which is worth a quick check. If FileNamespace is missing or matches nothing, no pair is replaced and nothing is declared for Setting.Prefix. That is worse than today's blind replacement only in a degenerate case, and I'd rather be correct in the normal one.

The label linkbase builds dicLabel as a name-to-single-Label map and keeps the first resource for each name. The zh and en labels of one concept often share one xlink:label. If the zh one comes first, the en file drops that arc because the lang check fails, and the reverse happens in the other file. The current comment calls keeping the first "so Add never throws" a feature, but it is the cause of the loss.

I'll change the map to hold a List<Label> per name, and append every resource to it. An arc is written when its target list exists and contains at least one label whose Lang equals extInfo. Then every matching label is written, not just one. That also covers several roles or duplicates in the same language under one name, which is legitimate XBRL. Arcs with no label in extInfo are still dropped from that file, as before. The escaping of label text stays as it was, and titles are still written raw.

The per-link reset of dicLabel and hasLoc, and the unchecked dereference of the GetLoc result, stay as they are. This change is about namespace selection and label grouping only.

The test should alter the fixture schema so xmlns:test sits right after xmlns:xsd. The generated schema must still come out right and its locators must still resolve. It should also insert a zh label with the same resource name as label_Assets ahead of the en one. Then ext_lab_cn.xml should contain exactly that zh text. The en file should still list "Assets & holdings" and "Revenue" in that order, which proves the en label isn't lost when zh comes first and that escaping still holds.